When a header or body paragraph has vertical margins, such as a top margin that sets a header down the page, the next paragraph starts too high. It starts as if the margins were not there and overlaps the text above it. Paragraphs after a paragraph with margins should begin below that paragraph's full footprint, margins included.

The page render loop walks `_paragraphs` in order. After each header or body paragraph it shrinks `availableSpace` through `OffsetRectangle` by `paragraph.Height` only. The paragraph's `Margin` still affects where it draws, probably through its own `Render`. But the following paragraph only knows about the height, so a header with `Margin.Top` of 100 leaves the body starting right where the header text sits. The cause is that the offset ignores the margins. The fix is to move `availableSpace` down by `paragraph.Height + paragraph.Margin.Vertical` in both the header and body branches. I'm assuming `Vertical` is the sum of top and bottom, so I still need to confirm that. Folding the margin into `Height` itself would also change footer placement and any callers that read `Height`, so I keep the change local to the offset. The footer branch stays as it is because it never moves `availableSpace`.

For a test, the report host should be able to give the header a top margin. Then the extracted PDF word boxes should show "First" from the body lying below "Header". With the old offset the two would overlap.